The Quest export builds its folder, pushes it to the headset and then deletes it. Today it still compresses a zip into that folder when "include zip" is on, and it opens the folder in Explorer when "open folder" is on. The zip is wasted work and the opened folder is about to vanish. The Quest export should skip both, and the other exports should behave as they do now.

The export routine in ProjectManager calls zipManager.CompressDirectory on outputFolder whenever zipToggle.isOn. It opens the folder whenever openFolderToggle.isOn, and it starts the export notification only when showNotification is true. The Quest path is probably the only caller that passes showNotification false, because it reports its own result after the push. So I can key both steps on that same flag instead of threading a new parameter through. I'm adding a comment that ties the flag to the Quest case so the coupling is visible. A dedicated "isQuest" argument would be clearer in name, but it would change every call site for the same outcome. I still need to check the other callers to confirm none of them passes false.

Tests should show two things. A Quest export with both toggles on leaves no zip in what is pushed and does not try to open a folder. The project-folder and PC exports still produce the zip and its size message as before.